If the pulse animation is started again while an earlier pulse sequence is still running, the old sequence's restore-complete callback keeps firing. It advances the count and restarts pulses on the new tweener, so the pulse count and timing go wrong. Each restart should run cleanly without leftovers from the previous run.

The pulse routine builds an expand tweener with DOScale and stores it in the field scaleTweener. Auto-kill is turned off so the same tweener can be restarted for every pulse. Each time it completes, a separate DOScale back to normalLocalScale runs. That restore's OnComplete increments the local playIndex and starts the next pulse until the count is reached. Calling the routine again assigns a fresh tweener to scaleTweener, but any restore tween already in flight still holds a closure over its own playIndex. When it completes it reaches through the shared field and drives the new tweener. The result is extra or doubled pulses.

My fix is to capture the tweener each run creates in a local, loopTweener. In the restore callback, the run bails out if scaleTweener no longer equals loopTweener. Another option is killing every outstanding restore tween on restart. The identity check is simpler and doesn't depend on tracking those tweens. A test should restart mid-pulse and assert that only the newest run's count of pulses plays.